Several gameplay scripts clutter their code with casts and parentheses that do nothing. Spawned objects are cast to GameObject even though they already come back as that type. The crash handler casts the distance to int before saving the high score. Other scripts wrap plain identifiers in brackets. This noise makes the scripts harder to read and draws IDE warnings. I want it gone, with debris spawning and high-score saving behaving exactly as they do now.

On a crash, this collider script runs 50 passes that each spawn two debris clones of tailObj with Instantiate. Each clone gets a random scale, a Rigidbody, no gravity and isKinematic false. Both calls end in `as GameObject`. With the generic Instantiate overload that takes position and rotation, the return type matches the original's type. So if tailObj is declared as a GameObject field, the `as` does nothing, apart from quietly turning a mismatch into a null that would only surface later on clone.transform. The high-score branch writes `(int)(distanceCount)` to PlayerPrefs. distanceCount is compared with and assigned to PointChanger.distanceCount, so it is probably already an int and the cast is redundant.

I will drop the casts rather than switch to `var`, so the declared GameObject type stays visible. The same cleanup goes into the other collider and obstacle spawners, the share buttons and the scroller, to keep the project consistent. The real risk is types. I still need to check that tailObj and the spawner prefab fields are declared as GameObject, not Object, and that distanceCount is an int in both places. Otherwise the code stops compiling. A check should confirm that the project compiles, that a crash still spawns 100 debris pieces at both scale ranges, and that "highScore" stores the same value as before.